Running the migrations for the first time against an older Escola database leaves the schema wrong. On tblAcessoRegraElevadorProfiles, refAcessoPontoElevador gets renamed to refAcessoPontoElevadorPiso but is never made a nullable Int64. On tblAcessoRegraProfilesTranslation, the key to tblAcessoRegraElevadorProfiles is never dropped before the column is repointed to tblAcessoRegraProfiles. The misspelled refAnoLectico columns are deleted and recreated, so stored school-year values are lost, and the recreated columns are not nullable. A new reference on tblCandidaturaFicha may also fail on a table that already holds rows. Upgrades should keep data and end in the intended schema.

In Migration3_1_65_10 and Migration3_1_65_12, each Schema check reads the live database when Up() runs, but each Rename, Create or Delete is only queued and runs later. So on an old database the rename of refAcessoPontoElevador is queued while the column still has its old name. The next check, for refAcessoPontoElevadorPiso, then finds nothing, and the alter to a nullable Int64 is silently skipped. The translation table has the same problem. When it is only queued earlier in the migration, it is created with the old FK_..._tblAcessoRegraElevadorProfiles_ID key. The constraint check finds no table, so that key is never dropped, and the column ends up expected to point at two tables at once.

I could split these migrations so the rename lands before the checks run. That would change the version sequence the release records, though. Instead I'll make the conditions describe the state after the queued steps. The alter runs if either the old or the new column name exists, always targeting the new name. The old key is dropped if the translation table does not exist yet, because then it is about to be created with that key, or if the key is already there. Databases that are already repaired still skip the key drop. When neither column name exists, the alter is still skipped.

The refAnoLectico fixes on tblApoioFamilaPresenca, tblApoioFamiliaFaturacao and tblCandidatura currently drop the column and add refAnoLectivo without Nullable. That throws the values away and can fail on tables that have rows. I'll keep dropping the old foreign key first. Then I'll rename the column and recreate the key on the new name, so the values and the column's nullability carry over unchanged. The refUtilizador column added to tblCandidaturaFicha also needs to be nullable. That migration still needs a look and a change.

The test should drive the StandIn with rules that make the old columns and tblCandidaturaFicha appear to exist. For each of the two migrations, it takes the log between the previous VersionInfo insert and that migration's own insert. Within that slice it checks that the old key is added before it is dropped, and that the sp_rename comes before the ALTER COLUMN to BIGINT. It should also check that all three tables get an sp_rename to refAnoLectivo, and that no log line contains "ADD [refAnoLectivo]" or "name = 'refAnoLectico'". The second string probably comes from the SQL generated for a column delete. Finally, it checks that the refUtilizador add is a plain nullable BIGINT.